Several names in the Android client describe the wrong thing. The activity's controller property-change handler is called `MControllerActivity_PropertyChanged`, and similar misnamed handlers and variables exist elsewhere. Renaming them to say what they refer to would make the code easier to read and maintain, with no change in behaviour.

In this activity base class, the handler attached to `Controller.PropertyChanged` is named `MControllerActivity_PropertyChanged`. Visual Studio probably produced that name from the class or a field rather than from the event source. It suggests the handler reacts to the activity itself when it actually listens to the controller. I will rename it `Controller_PropertyChanged`, following the usual source_Event pattern. Its body, which ignores changes while `IsFinishing`, stays exactly as it is.

The subscription in the setup code and the unsubscription in `OnDestroy` must both use the new name. If only one is updated, the build breaks. Worse, if `-=` ends up naming a different delegate, the controller keeps a reference to the destroyed activity. I am also doing the same kind of cleanup in related places: a fragment's `TaskActivity_PropertyChanged` becomes `TaskResult_PropertyChanged`, a cursor called `epp`, a view called `self`, and a pixel width mislabelled `maxWidthInDp`. None of this needs a new test. It only needs to compile, and I should check for any remaining references to the old names.